Local GameObject variables are named inconsistently across the codebase. The object factory uses a terse `obj` and adds a redundant `as GameObject` cast. The event manager uses `H_EventManager`. Bring these names in line with the project's snake_case, descriptive convention so the code reads uniformly, with no change in behaviour.

In WorldObjectFactory the spawn method instantiates the prefab at a random spawn-area position, or at the factory's own position, and stores the result in `obj` through `Instantiate(...) as GameObject`. It parents the object under `m_logic` when `m_logic` exists, then reads the `WorldObject` component to set the loot and spawn source. The name `obj` says nothing about the type and does not match names like `world_object` and `spawn_source`. The `as` cast is probably redundant: dropping it compiles only if `Instantiate` already returns a GameObject, which means `prefab` is typed as GameObject.

I rename it to `game_object` and drop the cast. I keep a plain rename instead of restructuring the method, so the null check on `m_logic`, the parenting and the component setup all stay as they are. `H_EventManager` in UnityEventManager gets the same treatment and becomes `event_object`. Behaviour doesn't change, so a test only needs to pin down that spawning still parents the object correctly and returns a `WorldObject` with the loot reference set.